On the game start screen, the lower and middle UI pieces do not end up where they should during the slide-in intro. They should first be pushed off-screen by 1080 units and then slide back to their resting positions. Instead they land at wrong offsets whenever a piece's anchored position and local position differ, which breaks the opening layout.

Right now the hide-off-screen step and the slide-in step both take the starting X from `anchoredPosition.x`, but they move the object with `DOLocalMoveX`, which works in `localPosition`. Those two spaces only agree when the anchors and pivot line up with the parent's origin. For any RectTransform anchored elsewhere, `tempX ± 1080f` is built on the wrong base. The element then snaps to a position shifted by the anchor offset, and that error stays after the bounce back. That fits what we see for `downControlList` (+1080 then −1080) and `middleControlList` (−1080 then +…).

The smallest consistent fix is to read `localPosition.x` so the read and the tween use the same space. Another option is to keep `anchoredPosition` and switch to `DOAnchorPosX`, which would also work. But every tween here already uses local moves, including the staggered role-model slides, so changing only the read touches less. A check should confirm that after the intro each element in both lists ends at its editor-placed local X, including elements with non-centered anchors.